The diagnosis data zip leaves out the program's own log files. The program's Log4Net.config names a relative log path such as App_Data/Logs. That path is meant to point under the program's folder, but the diagnosis tool looks for the files under its own process folder. Support needs those backend logs included.

Right now the generator loads the backend's Log4Net.config into a dummy log4net repository and reads its file appender settings through Log4NetUtils.GetFileAppenderSettingsOfLog4NetRepository. It then passes each LogFileDirectory straight to GetLogFiles. log4net turns a relative file path into a full path against the current process's base folder, so LogFileDirectory ends up under the diagnosis tool's folder and not the backend's. The backend writes its logs relative to its own folder, which is the folder holding the configuration file.

My fix takes the process folder from log4net.Util.SystemInfo.ConvertToFullPath("."), the same resolution log4net applies. If a resolved directory starts with that folder, I move the remaining part of the path onto logConfigurationFile.DirectoryName. I add a trailing separator to both paths before comparing, so a sibling folder whose name only begins with the same characters does not match. Absolute paths that lie elsewhere stay as they are. This is simpler than parsing the raw config XML again. One catch: an absolute path that really points inside the tool's folder would be moved as well, and I accept that.

The test should configure log4net from the program's config so it writes today's file, then move that file under a Backend folder. It should check that the zip holds both yesterday's and today's logs, and that today's log contains the logged text.